On Mono under Linux, where the User32 idle query is unavailable, the idle-time check always reports about zero milliseconds since the last input. Idle detection never triggers there. It should measure time since the last keyboard or mouse input the application actually saw.

When `GetLastInputInfo` throws `TypeLoadException` because User32 is missing, the fallback sets `LastInputInfo.DwTime` to `Environment.TickCount`. The method then subtracts that from `Environment.TickCount`. The result is effectively zero every time, so the machine always looks busy. The comment already says what is meant: without User32, the last input should be the one seen by `PreFilterMessage`. So the fallback should use a stored tick, `_lastInputTick`, that `PreFilterMessage` updates whenever it sees an input message. That field and its update in `PreFilterMessage` still need to be added elsewhere in the class. Its initial value probably should be the startup tick, so the app doesn't report a huge idle time at launch.

The unsigned subtraction stays as it is. With `DwTime` taken from a uint tick it keeps handling wraparound correctly. A test should pin down that on the fallback path the idle time grows after an input and resets when a new input message passes through the filter.